The editor has docking turned on, but the dock layout cannot be built from code. Panels only land where the user drags them, and there is no way to lay out a default arrangement of docked windows or to restore one. I want the editor to set up its dock space programmatically: create a node, split it into regions, put named windows into them, and finish the layout.

ImGuiExt already calls into the native cimgui library through DllImport with Cdecl, for example igClearActiveID and a helper that sets a dock node's size. The ImGuiNET wrapper we use probably does not expose the DockBuilder functions, since they sit in imgui_internal. So the simplest path is to bind them the same way: igDockBuilderAddNode, RemoveNode, GetNode, SplitNode, DockWindow and Finish. Writing our own dock layout logic would be far heavier. These take ImGuiDockNodeFlags and ImGuiDir, so the file needs a using for ImGuiNET. I can rely on those enums being int-sized and matching the native values.

Some details matter. SplitNode returns the two child ids through out uint parameters, which map to the native pointer arguments. DockWindow takes a window name, so it should be marshalled as LPUTF8Str. Otherwise non-ASCII titles, or titles carrying icon glyphs from the merged Private Use Area font, would reach ImGui with the wrong bytes. GetNode returns an IntPtr that is zero when no node exists, and the doc comment should say so, because callers will use that check to decide whether to rebuild the layout. I expect a test or manual check to confirm that a split returns two nonzero, distinct ids and that a docked window ends up in its target node after Finish. The layout code that calls these still needs to be written in the editor.